Right now JobSet hands out results from GetNextResult in whatever order the jobs happen to finish on the thread pool. A caller cannot match a result to the job that produced it, because timing decides the order and it changes from run to run. Results should come back in the order the jobs were added. That makes the consumers and their tests deterministic.

Today OnJobComplete pushes each job's result onto a ConcurrentQueue called finished as each job ends. GetNextResult then dequeues from finished and bumps readCount. WaitUntilNextResult spins while the queue is empty and HasResults() is true. So the read order is finish order. Because the queue holds only the result and not the job it came from, the caller loses the link between them. I could tag queued entries with an index, but that still leaves callers doing the sorting. It is simpler to drop the queue and read straight from the jobs list, using readCount as the cursor.

GetNextResult will return jobs[readCount++].result once HasResults() holds and that job is complete, and default(T) otherwise. WaitUntilNextResult will yield until the job at readCount is complete. This relies on HasResults() keeping readCount inside the bounds of jobs, which I should confirm.

One consequence is accepted on purpose: a slow early job now holds back later results that are already done. completeCount stays as the counter for GetResults, and nothing else should need the queue. I also have to make sure the complete flag is written after result. A test should add jobs that finish in reverse order and check that results come out in add order, with default returned while the head job is still running.